Opening the webview (for example the terms button on the more-info scene) can throw when the device's locale changes between runs. The stored cache-expiry date is written and read in whatever culture is current, so a date saved under one locale may not parse under another. The daily cache-and-cookie clearing should work whatever the locale, and an unreadable stored date should just count as due.

CacheClearCheck reads the expiry string from PlayerPrefs under WEBVEW_EXPIRY_KEY. It defaults expiryTime to 24 hours ago and, if the string is non-empty, calls DateTime.Parse on it with the current culture. When the current time is past the expiry, it clears the cache and cookies and writes nowTime.AddDays(1) back with a plain ToString(). A day-first string such as "13.12.2026 23:49:40", written under another locale, makes Parse throw. That breaks the webview scene.

I will write the date with CultureInfo.InvariantCulture and read it with DateTime.TryParse using the same culture. I use TryParse rather than keeping Parse in a try/catch because a failed TryParse sets expiryTime to DateTime.MinValue. nowTime is then greater than it, so the cache gets cleared and an invariant string replaces the old one. Old values written in a foreign culture therefore heal themselves after one extra clear. The catch is that TryParse overwrites the 24-hours-ago default even on failure, but MinValue has the same effect, so that's fine. The doc comment should say the string is stored in the invariant culture.

The tests that read or seed WebviewExpiryDate have to use the invariant culture too. A new test case should store that day-first string and check two things: the webview scene still loads, and the cache-cleaned count goes up by one.